The mission scripts carry several misspelled or unhelpful names that make the code harder to read and search. In Mission_2 the coroutines are spelled with a tripled "s" in the fail routine and "winness" for witness. The GTA controller setter's parameter is called temp, and the destroy calls use a needlessly long form. Mission_1 and the mission camera code have the same kinds of slips. I want these names cleaned up and made consistent across the mission scripts, with no change to how any mission plays, fails, or finishes.

Mission_2 starts a fail coroutine named Fail_Misssion when Finish_mission gets isWin false. At step 5 it starts Disable_winness_2, which waits two seconds and then hides witness_2. Take_GTA_Controller takes a parameter named temp, while the sibling setter for the mission manager uses the t_ prefix (t_Mission_manager). The win branch and the Destroy_mission coroutine both call UnityEngine.Object.Destroy(base.gameObject). Nothing here is broken. The names are just misspelled or out of line with the rest, and that makes searching for "witness" or "Fail_Mission" miss these methods.

I rename Fail_Misssion to Fail_Mission and Disable_winness_2 to Disable_witness_2. The parameter becomes t_GTA_Controller to match the existing setter style. Both destroy calls shrink to Destroy(gameObject), which resolves to the same call on a MonoBehaviour. Both of these coroutines are private and started with StartCoroutine on the method itself, not by string, so the compiler catches any call site I miss. Destroy_mission is different: it is started by name. I leave its name alone because a rename would only fail at runtime. I still need to check whether anything calls Take_GTA_Controller through SendMessage. Renaming its parameter does not affect that, since only the method name matters there.

Mission_1 has the same Fail_Misssion spelling and the same temp parameter, so I fix it the same way. The camera class's Lerp_Cameras takes id_cmeras, which becomes id_camera throughout its body. There is no behavior to test beyond the project still compiling. A quick check is worth doing: a failed mission should still show the fail panel after its delay and get destroyed after eight seconds, and witness_2 should still disappear two seconds after step 5.